Clicking the button with Price or Cost empty, or with something that isn't a number, crashes the whole window. Instead, the user should get a short message asking for numbers in both Price and Cost, and the window should stay open so they can fix the input and try again.

Today Button_Click reads Textbox1 (price) and TextBox2 (cost) with Conversions.ToDouble on every click. It writes price minus cost into TextBox3 and the margin, (price − cost) / price, into TextBox4. Nothing guards the conversions. An empty or non-numeric string makes Conversions.ToDouble throw InvalidCastException, and the exception leaves the handler unhandled and takes the app down. I could pre-validate each box with Double.TryParse, but that means rewriting both formulas around parsed locals. The simplest fix that keeps the existing conversion semantics is to wrap the two assignments in a try and catch only InvalidCastException. A catch-all would also swallow unrelated faults. In the catch I show a MessageBox saying "Type a number in Price and in Cost." I still need to check that MessageBox resolves to the WPF one through the file's imports.

One edge case: if the price converts but the cost doesn't, the exception is thrown before TextBox3 is assigned, so neither output box changes. Tests should cover three things. An empty or text price shows the message and doesn't crash. A bad cost behaves the same way. Valid input still works, so price 100 and cost 60 give 40 and 0.4.